The timer record class and the types around it carry unreadable names. The class itself, its owner type, the event-channel enum, and fields such as the id, the remaining time, the status bits, the group, the repeat count, the event kind and the target all have them. Anyone reading the timer manager or the platform entry code has to guess what each field means. I want these renamed to descriptive names, with every use updated, so the timer code can be read and kept up. Behaviour must not change.

Today the timer record holds an owner, an id, a value, a remaining time, a state, a target, a status word, a group, a repeat count, an event kind and two int parameters. Its constructor copies in all but the remaining time and zeroes the status word. The timer manager reads these fields everywhere. KillTimers matches on event kind and target by reference. KillTimersInGroup ANDs the group with a mask. FindTimerId skips any entry whose status has FlagKilled set. The add method sets the remaining time to delay plus the first-delay offset. The names only make sense from how they are used. I take the meanings from that usage: the status field is what gets OR'd with FlagKilled, so it becomes StatusBits. The field AND'd with groupMask becomes TimerGroup. The one compared with eventType becomes EventKind.

I am doing a pure rename, not reshaping the record into properties or a struct. Other code takes fields by ref, as in SetTimerFlag passing the status bits to the flag helper, and a property would break that. The constructor keeps its parameter names and order. Its oddities stay as they are: the "flags" argument lands in TimerGroup and "level" in RepeatCount. Changing those mappings would alter behaviour, which is out of scope. Some types stay unnamed for now, such as the state enum and the target type, because I can't yet tell what they are.

This rename reaches other files. The event-channel enum's containing class becomes GameDefinitions, its type becomes EventChannel, and the listener type becomes EventListener. So the timer manager, PlatformEntry, the widget tests' Listener override, and the using-static imports all need updating, along with any other callers I still need to look through. A compile of the whole project is the main check. The existing tests should pass, the widget job tests once their uses of the renamed names are updated. A small test could pin that AddTimer sets Remaining to delay plus offset and that FindTimerId ignores killed timers.